The town's daily reward screen misbehaves around the portal. Warping to the portal while already in the town re-opens the reward screen the player just closed unclaimed. When the player leaves the town through the portal's world selection, that reward screen stays open behind them in the stage. The reward should appear only when the player arrives in the town from somewhere else, and it should close once they leave the town.

The town-entry coroutine calls SetLocation(town, Location.Type.Town), moves the player, waits one frame (ScreenIngame's Start hides the buttons), then always calls ShowTownRewards. The portal warp inside the town runs through this same path, so a daily reward the player closed unclaimed opens again. Arriving from a store does the same, which is fine, but there the screen opens under the world selection. When a stage is picked, SetLocation's non-town branch hides the daily reward and timed chest buttons but leaves the screen itself open. My fix is to note whether currentLocation differs from town before SetLocation changes it. ShowTownRewards then runs only for a real arrival. This is simpler than making ShowTownRewards track whether the screen was dismissed. In the non-town branch I also hide screenDailyReward if IsScreenOpen reports it open.

A test should cover three things. Closing the reward and warping to the portal leaves it closed. Coming from the clothes store and taking the portal opens it. Picking a stage from the world selection lands in a Checkpoint with one open screen and no exceptions.